The date helper called ToShortDateString does not return a string. It returns a DateTime set to midnight of the same day, so the name misleads anyone reading callers, for example SQL parameters or comparisons. Rename it to describe what it actually does, with behaviour unchanged everywhere.

Helper.ToShortDateString(DateTime) builds new DateTime(dt.Year, dt.Month, dt.Day, 0, 0, 0). It drops the time of day and returns a DateTime with Kind Unspecified. Its name echoes the framework's DateTime.ToShortDateString, which does return a string. So a line like passing it as an SqlDbType.DateTime parameter for @DataRozp and @DataKonc in the semester dialog reads as if a string were being sent, and that invites confusion or "fixes". I'm renaming it to PoczatekDnia, "start of day", and leaving the body alone. I'm not adding an overload or keeping the old name as an alias, because that would keep the misleading name in use.

Since this is a pure rename, every call site has to move with it. That covers the date parameters in the save routines, the same-day delete check against DateTime.Today, invoice row normalisation, the payment-term comparisons and day spans, and the DataWystawienia property. Real calls to DateTime.ToShortDateString() on values stay as they are. Comments that still say "short date" should probably get a look. A test only needs to pin down that the result is midnight of the same date with Kind Unspecified.